The monster report's check for whether the reported invader still occupies its map cell compares the cell's object type against `MapObjectType` from the old Kingdom scripts namespace. That dependency should go, as part of a wider cleanup of stale using directives across the GUI code. The "jump to map / invader was killed" behaviour must stay the same.

When the cell lookup returns, the handler decides between two outcomes. If the response is null, or its `ObjectType` is not the monster type, or its `MonsterKindId` or `ObjectLevel` differs from what `_monsterReport` recorded, it opens the OK popup with `invader_was_killed`. Otherwise it opens the map object at `MonsterLocation`. Today the monster type comes from `MapObjectType.Monster`, and that is the only reason this file imports `AgeOfPhoenix.Client.Assets.System.Scripts.Objects.Kingdom`. I'm switching the comparison to `KingdomCellObjectType.Monster`, which probably describes what the cell response actually carries, and dropping the import. Other files in this sweep are losing unused usings too.

The risk is that `(int)KingdomCellObjectType.Monster` has a different numeric value from the old constant. If so, every live monster would show as killed, or other objects would pass as monsters. I need to confirm that its value matches what the server puts in `ObjectType`, and that it resolves through the usings that remain. A test should cover both branches: a matching monster opens the map, and a null response or a mismatch in type, kind or level shows the popup.